The spin button handler for game 25 still calls the sound manager's older generic play call for its start and auto-start voice cues, in both the press and release paths. The rest of the project is being moved onto the sound manager's effect-playback entry point, and other games are already being updated the same way. Game 25's spin button should play its start and auto-start sounds through that same effect path. That way one-shot UI sounds behave the same in every game, and the handler does not depend on a call that is being phased out.

Today the component calls `SoundManager.GetInstance().Play(...)` at four spots. Each one comes right after `UIGame25Root.GetInstance().AutoSpin()` inside the `this.name == "ButtonSpin"` branches. Two spots pass the localized `NostrumGems_GAME_AUTOSTART` text and two pass `NostrumGems_GAME_START`. They sit in two separate blocks of the handler that look almost the same. The sound name still comes from `LocManager.GetInstance().GetText(LocTextKey...)`, and that lookup stays as it is. Only the playback call is wrong for the current sound API. The companion work in other games moves their cue sounds to `PlayEffect`, sometimes from `Play` and sometimes from `StopAndPlaySound`, so game 25 should match.

I am only swapping `Play` for `PlayEffect` at these four call sites and leaving the arguments alone. Other games also change how they get the sound name, using `GetSoundName` with a sound-type key. I am not doing that here, because this file's `GetText` calls still take `LocTextKey` values and I have not confirmed that a sound-id equivalent exists for the NostrumGems keys. That can be a separate step. I am also not folding the duplicated blocks into one. That would be a behavioural refactor, and the point here is the sound API alone.

I should check that `PlayEffect` takes a string name, as the Game17New mute toggle's use of it suggests. I also need to confirm it handles short voice cues without cutting off other audio in a way that `Play` did not. If `PlayEffect` is subject to a separate effects volume or mute setting, these cues will now follow that setting, which is probably what we want. A check should confirm that a short press and a long press on ButtonSpin each play exactly one start or auto-start cue, on both paths. The other branches, such as the idle-stop check with `Time.time - StartTime <= 3`, should stay silent as before.